In two-player mode, player two's plane answers to W/A/S/D, the same keys that fly player one, so a single keypress moves both planes. Player two should fly only with the arrow keys, and the two players' controls should stay independent.

In PlayerTwoController, when there is no d-pad press (isDirectZero is false), each axis is snapped to a full -1 or 1 from either a key or any stick deflection. The keys checked are W, S, A and D, probably copied from the player-one controller. W sets direction.y to -1 and S sets it to 1. Because both controllers read the same keys, pressing W moves both planes. The fix is to check UpArrow, DownArrow, LeftArrow and RightArrow in their place, keeping the same sign mapping, the same else-if priority on each axis, and the same stick fallback. I also need to update the comment that names the keys.

Other two-player problems also need fixing. GameOverEffectManager fetches a PlayerOneController from playerTwoPlane when it should fetch a PlayerTwoController. GameScrollEnemy hides _enemyTwos in both branches when it should activate it for two players. A test should hold UpArrow and check that only player two rises, then hold W and check that only player one rises. It should wait until GetIsRevivePathOver is true before holding any key.